The small bitmap preview box draws the wrong picture. Each field cell should show as one pixel, but cells further right and further down come out as ever-larger rectangles that spill over their neighbours. The preview should show the field pixel for pixel, so it matches the enlarged Preview drawing.

In both the full redraw loop and the single-cell paint handler, I fill the enlarged cell on Preview at Globals.ToReso * i, Globals.ToReso * j with size ToReso by ToReso. Then I mirror the cell onto BitmapBox by calling FillRectangle(sb, i, j, i, j). FillRectangle takes x, y, width, height, not two corner points. So the width and height grow with the index. Cell (0,0) paints nothing, and cell (5,5) paints a 5×5 block from (5,5) that covers later cells. The last cells drawn win, which is why the preview looks smeared.

The fix is to pass a width and height of 1 at both call sites, so each cell maps to exactly one pixel at (i, j). It has to go in both places, the redraw loop and the click handler, or they will disagree. A check should be that after a redraw, BitmapBox pixel (i, j) has the colour of Globals.Field[i + 1, j + 1], including at index 0 and at the far edges.